The list of deleted person-location relations in the recycle bin uses the same navigation key as the person-location relation property dialog. So the two views can't be told apart when navigating. The recycle-bin list should get its own "NavDEL_"-style key, like the other deleted-item lists presumably have.

RecycleBinListVTI passes "NavPersonLocationRelationOpen" to the ViewTypeInfo base constructor. Its doc comment even says this is deliberate: the key is the one the property dialog in this namespace uses, not a "NavDEL_" key. But its name and description objects are already CmdNav_DEL_PersonLocationRelationList_Name and CmdNav_DEL_PersonLocationRelationList_Description. So the shared key is the odd one out. It probably makes navigation for the deleted-relations list resolve to the property dialog, or the reverse. I'll change the key to "NavDEL_PersonLocationRelationList", which matches the naming of those command classes.

I'll also rewrite the summary comment so it states the opposite of what it says now. I still need to check whether anything elsewhere looks up the old key expecting this list, and whether stored per-user state keyed by the old string matters. A test should confirm that this view's navigation key differs from the property dialog's and equals the new NavDEL_ string.